The customer history screen that orders by unit (a quantity keyed under one of the unit columns) is a full copy of the ordinary customer history screen. It has its own loading, filtering, grid set-up, editing and messages. Any fix made to one screen has to be repeated by hand in the other, and the two already drift apart. I want the unit screen to reuse the ordinary screen's behaviour and keep only what really differs: which history it loads, which columns take a quantity, which columns show, and which order line a keyed cell changes. The ordinary screen must behave exactly as it does today.

Today `LoadGrid` picks one of two `ObjCustHistory.LoadHistory` overloads, depending on whether `mstrFilterBy` is empty. It binds `Dt` to the grid and makes every column read-only except the one named QTY. It then hides CustNum, Unit and StdSell, and it centres the Qty column and gives it a light yellow background. `Dg_CellEndEdit` ignores any column whose name is not QTY. `PerformUpdateQty` takes the item and unit from the row's ItemNo and Unit cells. All of these choices, the filter fields and `StrMessage` are private, so a second form cannot build on them.

The unit screen differs in a few places. It loads a different history, and its grid carries U1Qty to U4Qty. A cell there stands for the row's item in that column's unit, not for the row's Unit value. Because every difference is hard-wired inside private methods, the only way to get the unit screen today was to copy the whole class. The two copies now carry the same bugs separately.

I could add a mode flag to this form and branch on it in each place. That would spread the unit screen's rules through the base class and make every later change touch both paths. Instead I am turning each decision point into a protected overridable member, and the unit form will inherit and override only those. `LoadHistory` returns the loaded result and keeps the current empty-filter choice. `IsQtyColumn` defaults to a comparison against QTY. `ShowColumns` hides the same three columns. `GetCellLine` returns the row's ItemNo and Unit. `CanKeyCell` returns True. `ShowQty` does nothing, because in this form the edited cell already shows its value. Each default reproduces the current behaviour, so this form should not change. The filter fields become Protected so an override of `LoadHistory` can read them, and `StrMessage` becomes Protected for messages from the subclass. `mintOldQty` and `mstrError` stay private.

The grid set-up now styles every column that `IsQtyColumn` accepts, rather than styling Qty by name. Every keyed unit column then gets the same centring and yellow background. The QTY check in `Dg_CellEndEdit` goes through `IsQtyColumn` too. `CanKeyCell` runs at the start of `Dg_CellBeginEdit` and cancels the edit before `mintOldQty` is captured. A refused cell therefore cannot overwrite the remembered old quantity. This matters for unit columns that do not apply to an item, which is probably the main use of the hook. `ShowQty` is called only after the add, update or delete has succeeded. An exception in the update skips it, along with the parent refresh, so a derived grid is never told about a quantity that was not saved.

Beyond this form, the unit form has to be reduced to a subclass with these overrides. The history object needs the V2 load with the same two signatures. The designer controls the subclass touches, such as the group box caption, must be reachable from it, and I still need to check that.

A test should pin the unchanged behaviour of this form. Only Qty is editable, styled centred and light yellow. CustNum, Unit and StdSell are hidden. A keyed quantity changes the line for the row's ItemNo and Unit. Blank text counts as 0, and non-numeric, negative or fractional text restores the old quantity. For the subclass, a test should show that each U-column edit reaches the right unit line, and that a cell refused by `CanKeyCell` never enters edit mode.